The grids forget their column layout between sessions. If a user reorders or resizes columns, everything is back to the default arrangement at the next start. Column order and widths should be saved when the user leaves and restored on the next launch, so people do not have to set up their grids again every time.

Today the nested Defaults class in SettingsData is empty. Nothing in it writes grid column order or widths, so I take it that every grid comes up with its built-in columns each time. The class does not yet talk to ValueStore, but I will keep the layout there under AppConfig.FirstIndex: two string entries, ColumnOrder and ColumnWidths, in a "Grid" section. Each is a comma-separated list. A separate file or one combined string would be harder to parse and would not match how other settings are stored.

Reads default to string.Empty. CalendarBox.LoadData, which still needs changing, must treat an empty value as "keep the defaults". It should also cope with lists whose count no longer matches the columns, and with bad numbers, probably by falling back the same way. The short alias caw only forwards to SaveGridLayout. A test should save a layout, read both strings back unchanged, and check that an empty store leaves the default columns.